Error reports from the payroll and accounting screens always end with the number 602 after the company name. That number is a stale, hard-coded version. It no longer tells support which release the user is running. Every error report should carry the application's actual current version, so reports can be matched to the right build.

Across this editions file and many other payroll and accounting classes, each catch block passes ClassErreur.Erreur the exception text and a label: Class_societe._nom_courant followed by a space and the literal 602. The form varies. Most places use the integer 602. Some use the string "602" or 602.ToString(), and one uses " v." as the separator. The " v." variant, and its comment saying the version is fixed at 602, show that this number is meant to be the release. Because it is hard-coded, it drifts from the real version with every update.

I'll point every call at the version value the application already keeps on Program, Program.maj, rather than swapping 602 for a newer literal that would go stale the same way. The label is built by string concatenation, so the integer, string and ToString forms all still compile. In eight of these files, the comments above the call still describe 602 as the reported code, so I'll need to fix them to avoid misleading readers. A test should force an exception in one handler and check that the report contains the company name followed by the current version.